Two response-handling blocks in this file keep the server's "status" header value in a local variable called `err`. One block downloads the sync database, the other sends an image. The name reads as if the variable holds the error header, so it is easy to misread which header decides success. The wanted result is clearer naming in both places, with the same behaviour, including the exception messages.

In both places the code loops over `webResponse.Headers`. It handles the "error" header in its own branch, and when the key is "status" it stores that value in `err`. The value "ok" is the success path: in the sync case it streams the response into `dbNameNew`, and in the image case it deletes `fileName`. Any other value throws "Sync db file status …" or "Send image status …" with the stored value appended. The variable never holds the "error" header, so `err` is misleading right next to the branch that does handle errors. I'll rename it to `status` in both methods. That means the declaration, the assignment, the `Equals("ok")` check and the exception message.

This is a pure rename. The loop bounds, header keys, comparisons, what the "error" branch does and the exception text prefixes all stay the same. I'm not merging the two near-identical loops into a shared helper. That would be a larger change than this naming cleanup calls for. I also need to make sure no other local named `status` is already in scope in either method, or the rename won't compile. No behaviour changes, so existing tests should pass as they are. A useful check is that a response whose status header is not "ok" still raises an exception whose message ends with that header value.